The search engine merges every company it parses into the database, even though the client lets the user tick filter boxes for fields such as contact person, phone, fax, email, web and mobile phone. A record that is missing a ticked field is still stored. Such records should be skipped so that users collect only companies with the contact details they asked for.

Today ParseTargetUrls takes the CompanyData that targetPageHelper.Process returns and skips only a null result. Anything else goes straight to ServiceInterfaces.Company.Merge. The client's filter choices live in the PropertyService under keys named "Talrevan.SearchEngine.Core.Filter." plus the field name. The engine never reads them, so the ticks have no effect. I'll add a small static check beside the null test that fetches PropertyService from ServiceManager.Services. For each of the six fields (Person, Phone, Fax, EmailAddress, Web, MobilePhone) it reports the record as filtered out when that property is true and the first row's value is empty. Skipping before Merge is better than deleting afterwards, because no unwanted row or copy is ever created.

If no PropertyService is registered, as when the engine runs outside the client, nothing should be filtered. Each property defaults to false. The engine project needs the Talrevan.Client.Core.Services using. A test should register a PropertyService and check the China fastener site. The Person filter should keep all five records. Adding MobilePhone should yield none, since no company there lists one. The test must reset both properties afterwards.